The toolbar view model no longer fits the desktop modules it depends on. The article, file, file-classification, picture and product types now live in the Desktop namespaces. The picture entity is now called Image. The pictures pane and the items navigation pane have new view-model names, and the tab focus-behaviour option has been renamed. The toolbar has to follow these moves so it builds again. Its behaviour must not change: adding an entity still brings up the view that lists it, selections still refresh the buttons, and tabs that opt in still switch when focus changes.

Right now the toolbar view model imports its entity and pane types from the SYVARO.Articles, SYVARO.Files, SYVARO.Pictures and SYVARO.Products namespaces. In its constructor it subscribes to scope events. Selecting a search only refreshes buttons. Selecting a FileClassification or a PictureInfo goes through Update. Adding a PictureInfo first shows PicturesViewModel and then refreshes buttons, so that buttons which depend on open views see the pane as open. Adding an ArticleLevel, a ClassificationType or a ClassificationEntry shows ItemsNavigationPaneViewModel. Articles, sub-articles, products and file classifications each show their own list view.

The cause is the move itself, not a logic fault. The types now sit under Desktop.Articles.ViewModels, Desktop.Common.FileClassifications, Desktop.Common.Files, Desktop.Common.Images.ViewModels and Desktop.Common.Products. PictureInfo has become Image, PicturesViewModel has become ImagePaneViewModel, and the navigation pane is NavigationFiltersViewModel. TabFocusBehavior.SwitchAutomatically is now SwitchTabOnFocusChange. I swap the usings and rename at each use. The Image handlers keep their order: ShowViewFor, then RefreshButtonStates. The three navigation-pane subscriptions all point at NavigationFiltersViewModel, as the comment above them says. I also add a using for SYVARO.Toolbar.Views, where the toolbar's view is now a code-built ToolbarView. The lambda parameters are still called pictureInfo. That name is now a little misleading, but renaming it is cosmetic and I leave it for later.

Update currently guards with selection.IsNullOrEmpty(). I replace that with an explicit null check followed by !selection.Any(). Infrastructure.Extensions is still imported, so this is not about a missing using. Probably that extension no longer binds cleanly to a generic IEnumerable<T> after the reorganisation. I am not certain, and it still needs a look. The explicit form keeps the exact meaning. A null selection or an empty one only refreshes buttons. Anything else calls OnFocusChanged with typeof(T) and the focused pane's type. Any() needs System.Linq in this file, and I have to confirm that import is present. Any() reads at most one element, which suits lazy selections.

I could add type aliases or keep old names alive through forwarding types. That would hide the move and leave two names for one concept. A straight rename is clearer and lets the compiler catch every missed spot.

The perspective and main-window code is being adjusted alongside this, and it has to compile against the same Desktop modules. Beyond that, any XAML, mappings or registrations that still refer to PicturesViewModel or ItemsNavigationPaneViewModel would fail quietly at runtime rather than at compile time. ShowViewFor takes a Type, and the view-model mapping is keyed by types, so a stale entry there means an added entity shows no pane. I need to search for the old names before calling this done.

A test should check the following:
- Adding an Image shows ImagePaneViewModel before the button refresh runs.
- Adding an ArticleLevel, ClassificationType or ClassificationEntry requests NavigationFiltersViewModel.
- Update with a null selection and with an empty selection refreshes buttons without touching focus, while a non-empty selection reaches OnFocusChanged.
- ShouldSwitchTabOnFocusChange returns false for a null tab, true only for SwitchTabOnFocusChange, and false for any other behaviour value.